The XML export for this document gets two numbers wrong. TotalNetto subtracts the header discount a second time: a total of 121 with VAT 21 and discount 5 comes out as 95 when it should be 100. Line Quantity follows the database culture, so under a comma-decimal culture it reads 2,5 while prices in the same file read 2.5. Net should equal gross less VAT, and every number should use one invariant format so the receiving side can parse the file reliably.

Right now TotalNetto is written as DocTotal minus VatSum minus DiscSum. DocTotal already has the header discount taken off, so DiscSum comes off twice and net is understated by the discount amount. That is why 121/21/5 gives 95 instead of 100. I will drop the DiscSum term so net is DocTotal minus VatSum. TotalDiscount stays as DiscSum and still goes out as its own element, so the discount is still reported. I will rewrite the comment so it explains that DocTotal is already net of the discount, using the 121/21/5 example that gives 100.

Quantity is formatted with Convert.ToString and conn.DbCultureInfo, while the prices and totals near it use XmlConvert. The separator therefore changes with the database culture. I could pass CultureInfo.InvariantCulture to Convert.ToString instead, but XmlConvert.ToString is what the rest of this file already uses. It also produces the XML schema lexical form, which fits an XML field better. Large or small values may come out in exponent form, but the old Convert.ToString text did the same, so exponent form is not a new side effect.

The same double discount and culture-dependent quantity occur in the sibling exporters. Those need the same fix so all the outbound files agree. A test should check that TotalNetto equals DocTotal minus VatSum, and that a quantity of 2.5 writes "2.5" when the current culture uses a comma as the decimal separator, for example nl-NL.